The receipt line item DTOs spell out their length limits as bare numbers: 100 for entity name and account number, 500 for description, 2048 for source system key, and 255 for comment. The same numbers are also copied into the integration DTOs. The misc/tax check compares ChargeTypeId against the literals 1 and 2. If a limit changes in one place and not the others, the read shape, the write shape and the integration inputs can disagree without anyone noticing. We want each limit defined once and shared by all these DTOs, and charge types referred to by meaning instead of by magic number, with validation behaviour unchanged.

This write-shape line item DTO puts its limits straight into the attributes. EntityName is MaxLength 100, ReceiptDescription is 500, ChargeAccountNumber is 100, SourceSystemKey is 2048, and Comment is 255. IsMiscOrTaxCharge returns true when ChargeTypeId is 1 or 2. The sibling read-shape DTO has the same literals, and so do the integration DTOs for line items, app accounts and charges. ChargeDto.Id and the app account Id both use 2048, and one doc comment ties them together only by mentioning that number. Nothing enforces that these copies match, which is the real problem.

I'll use the shared ValidationConstants members for each limit: EntityNameMaxLength, ReceiptLineItemDescriptionMaxLength, ReceiptLineItemAccountNumberMaxLength, ReceiptLineItemSourceSystemKeyMaxLength and ReceiptLineItemCommentMaxLength. The read shape also needs EntityIdMaxLength. This DTO leaves EntityId without a length limit on purpose, as its summary says, so I'll leave it that way. Attribute arguments must be compile-time constants, so these members have to be const and not static readonly. Their values must stay 100, 500, 100, 2048 and 255 exactly, so that no existing payload starts passing or failing differently. The audit username limits on the read shape move to SharedValidationConstants in the same way. ErrorMessage keys stay as they are; only the numeric argument changes.

For IsMiscOrTaxCharge I'll cast ChargeEnumType.Misc and ChargeEnumType.Tax to int instead of comparing against 1 and 2. That only keeps behaviour if Misc is 1 and Tax is 2. I'll confirm the enum's values before relying on it, because a mismatch would quietly change how charges are grouped. I'll do the same in the read shape. Its comment still talks about "charge types 1 and 2", and that wording probably needs a look afterwards. While I'm in the integration line item DTO, the redundant (int) cast on int.MaxValue in the Quantity range can go.

Tests should check through attribute validation that each string property accepts a value exactly at its limit and rejects one character more. They should do this for both the read and write shapes, and for the integration inputs, so that any future change to a constant shows up everywhere. Another test should assert that IsMiscOrTaxCharge is true for the Misc and Tax enum values and false for others, such as 0 and 3. The write shape should still accept an EntityId of any length.